The Escape-key handling in GameController tracks "is the key still held" with a field called `bPres`, which tells a reader nothing. The sound-mute loop also uses a clumsy ternary. Both should read clearly, with no change in behaviour, so the back-button logic is easier to maintain.

In Update, the code turns a held Escape key into a one-frame press. When Escape is down and `bPres` is false, `backPressed` becomes true. Otherwise it becomes false, and `bPres` is then set to true. On release, both are cleared. So `bPres` really means "Escape was already held last frame", and the name hides that next to `backPressed`. I'm renaming it to `backHeld` in its declaration and at each use in that block. The field is private by default and is only touched in those spots here, though a quick search of the file is still worth doing. The comment above the block already explains the intent, so it stays as is.

Separately, the mute assignment over `sounds.transform` uses `GetSound() == 1 ? false : true`. That is simply `GetSound() != 1`, so I'm writing it that way.

Neither edit changes behaviour. A check should confirm that `backPressed` is true only on the first frame Escape is down, and that the sources are muted exactly when `GetSound()` is not 1.